The date-range list calls build their query strings with the machine's current culture. On a PC set to a culture with a non-Gregorian calendar, the purchase invoice list asks the server for the wrong dates. DateFrom and DateTo should always go out as Gregorian yyyy-MM-dd, whatever the user's regional settings.

Right now PurchaseInvoiceApi.ListAsync builds "api/PurchaseInvoice/filter?DateFrom=…&DateTo=…" with a plain interpolated string, so {start:yyyy-MM-dd} is formatted with CultureInfo.CurrentCulture. The dashes are literals, but the year, month and day come from the culture's calendar. Under a Thai or Persian culture, for example, the year differs from the Gregorian one and the server gets a date range it doesn't expect. The same pattern appears in the other client APIs: sales, vouchers, transfer vouchers, recovered sales and purchases, the first-period list, the supplier ledger and the manufacturing query parts. I'll fix them all together.

I could call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on each date. Wrapping the whole template in FormattableString.Invariant is shorter, and it also covers the other interpolated values, such as the int type and the supplier Guid. Behaviour under an invariant or en-US culture should not change. A test should set CurrentCulture to something like th-TH, call ListAsync with known dates, and assert that the request URI carries the Gregorian yyyy-MM-dd values.